Several things in the section window go wrong when it is used by hand. If I type a line width into the Box Options dialog and press OK straight away, the width I typed is ignored and the old value is kept. The same happens in the symbol and strike dialogs. Text placed with the Text tool does not stay on its chart point when the chart is enlarged with "+" or reset with Initialize. It should stay anchored. The drawing tests should drive these paths the way a user does, typing and dragging, so the fixes stay covered.

The drawing-tool tests set the dialog fields programmatically. BoxOK writes `NumericUpDown.Value` directly and then clicks OK. That never exercises what a user does, which is to type digits into the box's text part and click OK. A NumericUpDown only commits its text to Value when it validates, so a typed width can still be sitting uncommitted in Text when `cmdOK_Click` reads Value. The dialogs now go through a shared `BoxValue` helper that parses the text and clamps it to the box's range. So BoxOK should focus `Box(0)`, select the inner TextBox's contents and type the width through `UI.Type`. If the helper were missing, the lines would come out with the stale width, and the later pixel checks in the shape test would notice.

To type into the dialog, `UI.Type` needs a target. The answering dialog is not necessarily `Form.ActiveForm` while it is being answered, so I pass `B.Box(0)` as the optional Target. `UI.Type` then walks ActiveControl down from there. Focusing the box first and doing SelectAll on its TextBox makes the typed digits replace the default value rather than append to it.

This file also carries its own Raise, Drag and Click helpers. They invoke Control's protected OnMouseDown, OnMouseMove and OnMouseUp by reflection on `S.TChart1`. The section view tests need the same thing, for the scroll-axes drag and the scrollbar's OnScroll, so the helpers belong in the shared UI module. There, `UI.Raise` takes any control and looks the method up on that control's type, which is why OnScroll on a ScrollBar resolves. `UI.Drag` with equal endpoints is a click, so I drop Click rather than keep a wrapper, and every call site passes `S.TChart1` explicitly. The behaviour is the same: left-button down, one move, then up.

Text tool annotations are RectangleTools positioned in screen pixels. `PlusChart` grows TChart1 by 1.25 and re-plots, but nothing repositions the texts, so they keep their old pixel Left and Top and drift off their data points. The fix is to record chart coordinates and re-place the texts after the redraw, with `PlaceTexts` drawing first so the conversions are current. Initialize (ToolStripMenuItem39) also re-plots. Whether it calls the same placement needs a look, but the test expects it to. The test takes the chart X under pixel 200 before "+". After "+", and again after Initialize, it checks that `T.Left` equals `CalcXPosValue` of that X. Comparing against the converted value rather than a fixed pixel keeps the test independent of layout.

I also want the shape test to pin down that at the opening window size every ToolStripButton has Placement Main. The buttons are clicked with PerformClick, which would still work from the overflow, so this placement check is the only thing that notices the toolbar getting too wide for the window.

Everything else stays as it is. The deletion, undo, colour and readout tests keep their assertions and only switch to `UI.Drag` and `UI.Raise`. StrikeSymb1 is still answered by setting Value directly, which `BoxValue` still honours, because setting Value also updates Text. One edge is a typed value out of range, which `BoxValue` clamps to Minimum and Maximum. The widths typed here run from 1 to 5, so the clamp should not come into play.